The build emits a warning for each template function in the cadenaoriginal_3_3 stylesheet classes. Each one reads the runtime's output into a local variable that the function never uses. There are dozens of these across the partial class files, and they bury real warnings. Some projects treat warnings as errors, so this noise matters there. The wanted outcome is a clean build for these functions with no change to the transformation's output.

Each of these static functions, such as DecretoVehiculoUsadoEnajenadoPermAlFab, DestruccionVehiculoDestruido and ObrasarteObrasarteantiguedades, starts by assigning s.Output to a local XmlQueryOutput named `by`. The body then builds attribute sequences with XmlQueryNodeSequence.CreateOrReuse and uses `@do`, but as far as I can tell it never reads `by`, which is why the compiler flags it. Reading the Output property is probably just a getter on the runtime, so dropping the read should change nothing. I still need to confirm that no function in this file refers to `by` further down its body. If one does, that declaration has to stay.

I am deleting the declarations rather than adding a pragma to suppress the warning or discarding the value with an underscore. A suppression would hide future real problems, and a discard still evaluates a property the function does not need. The same pattern appears in the other partial files under other local names: `w` in the Pago10 functions and `output` in the Vehiculousado, Decreto and Cfdi functions. All of those go together, and I should check for any remaining ones with the same shape. A test should pin down that the cadena original string produced from a sample CFDI stays byte-for-byte identical, and that the build reports no unused-variable warnings for these classes.